When a profile's avatar data names a top that this app's avatar list does not have, opening that profile breaks instead of showing the avatar. The avatar should still be drawn, with the unknown parts left off, so profiles from other apps still open.

In the avatar view, each non-null face or part id in fa is looked up with the indexer on mspa. An id the dictionary lacks throws rather than returning null, so the existing null check on sp never sees the miss. enabledBottomsAt logs an error when topsIndex or bottomsIndex is negative but then goes on to index mtlevels with that negative value, which probably fails too. An unknown top likely resolves to a negative index there.

I'll switch the lookup to TryGetValue so a missing sprite leaves sp null and that layer is skipped. I'll also return true after the error log in enabledBottomsAt rather than indexing with a bad value. That keeps the bottom drawable, and I'm not trying to guess a level for an unknown top. The test posts avatar data with tops this app doesn't know, then opens the profile. It checks that the scene, names and exchange still work and that the ProfileAvatar AvatarBehaviour reports ready.